Clearing an equipment item's new-item mark only works when the code is reached from a click on that item's slot. From any other path it fails or hides the mark on the wrong object. Separately, the first transcend slot can accept the same item that already fills the second slot. Both should behave correctly.

When the selected item has a new mark, the code clears the flag, saves, and then hides child 5 of `UIButton.current`. The code's own comment admits this only holds when the call comes from a slot click. If anything else calls it, `UIButton.current` may be null or may be an unrelated button. I'd rather not rely on the caller. Instead I'll loop over `ltEquipItemObj` and match each slot's `ButtonHelper_Long.index` to `select_equipitem_id`, then hide child 5 on that slot. That ties the UI update to the data that just changed. It assumes every entry in `ltEquipItemObj` has a `ButtonHelper_Long` component and a child at position 5. That probably holds, but it still needs a look.

For transcend composition, the `pEquipItem_compose2` branch already refuses the same item twice, but the `pEquipItem_compose` branch doesn't check. I'll assign the item, compare it with `pEquipItem_compose2`, and if they match, reset `pEquipItem_compose` to null and return. Tests should cover two things. First, the mark clears when selection doesn't come from a click. Second, picking the second slot's item for the first slot leaves the first slot empty.